In PetSystem's checkState, the pet decides which way to run by looking up pickups tagged COIN, HEART and STAMINA. The locals holding them are called g1, g2 and g3, so a reader has to trace each back to its tag lookup to see what it is. Rename them to say what they hold. This is part of a wider naming cleanup across the scripts. Behaviour must stay exactly the same.

At present checkState finds the first object tagged COIN and stores it in g1. If one exists, it returns RUN_RIGHT when that object's x is greater than animationRigidBody's x, and RUN_LEFT otherwise. If not, it repeats the same check for HEART in g2 and then for STAMINA in g3. The order of priority and the strict greater-than comparison both carry meaning, so I keep them exactly as they are. I only rename the locals to coin, heart and stamina so that each block reads on its own.

I considered folding the three copies into a loop over the tag strings. I decided against it because this pass covers only names across the scripts (MuzzleFlashCtrl, MeteoCtrl1, MonsterAiCtrl and others get the same treatment), and restructuring here would mix a behaviour-neutral rename with logic changes. The locals are scoped to the method, so no other code refers to them. A test only needs to confirm that the method returns the same state for pickups on either side of the pet, or at the same x, as it did before.